When an incoming gate pass file fails partway through processing, the system leaves things in a bad state. If the save hits an exception after the database transaction has begun, the transaction is never rolled back, so it can stay open or leave partial rows in the incoming, header, item and ack tables. Also, if the duplicate-check query against the database fails, the file is still marked for deletion, so it is lost even though it was never really evaluated. Both failures should keep the data consistent and keep the file for a retry.

Right now the save routine calls PortSqlMethod.sqlEGateway.BeginTrans() and binds the incoming, header, item and ack adapters to that transaction. The comment says an accepted file should write all four sets of rows or none. The catch block only hands back the own_refNo through gwSql.RevertOwnRefNo and records the error message. It never rolls back. An exception thrown after BeginTrans therefore leaves the transaction open. Exceptions can also come before BeginTrans, from the DataSet preparation, and in that case there is nothing to roll back. So I can't call RollbackTrans unconditionally. I'll keep a local flag, set it to true right after BeginTrans succeeds, and roll back in the catch only when the flag is set. I do the rollback before reverting the ref number, so the revert doesn't run alongside an open transaction. Whether RevertOwnRefNo uses that transaction or its own connection still needs a look.

The second problem is in the status check. bDeleteFile stays true on a normal rejection, so the file can be removed, and it is meant to become false only when something infrastructural fails. The duplicate lookup uses RecordExist to find an existing gate pass with an eir_no whose approve_status is not 'R'. If that lookup fails, the code records the error and returns while bDeleteFile is still true. The caller would then delete a file whose status was never decided. Setting bDeleteFile to false on that branch matches how store and report failures are already handled. The caller's comment needs to list the duplicate check as well.

Tests should cover three cases. First, force an exception after BeginTrans and check that none of the four tables gets rows and the ref number is reverted. Second, force an exception before BeginTrans and check that no rollback is attempted. Third, make RecordExist fail and confirm the method returns false with bDeleteFile false.